The question checkers pass the document to `Common.OpenDoc` as an `out` argument, which no longer fits the helper: it should take the document by `ref`, matching how the grading delegates already take it. Every checker, this one included, needs to build and grade against that helper again.

Right now `Check` opens the user file with `Common.OpenDoc(user_file_path, user_file, out user_doc)` and adds each yielded message to `openDocErrors`. It opens the answer file the same way only when `user_doc` is non-null, and grades only when `answer_doc` is non-null too. The helper's document parameter is moving to `ref`, so every call site has to change its argument. Adapting the callers is simpler than keeping an `out` overload alongside. It also lines up with the `GetPropertiesDelegate` signature, which already takes the document by `ref`. The control flow and error collection stay exactly as they are.

`user_doc` and `answer_doc` are not declared inside `Check`, so they are probably fields. That means they are definitely assigned and valid as `ref` arguments. One edge matters with `ref`. If the helper leaves the argument untouched on failure, the null checks depend on the fields starting out null. That holds if `Check` runs once per instance, which I still need to confirm. A test should pin down that an unopenable user file leaves only open errors and no grading, and that a valid pair grades normally.